In the update worker, the object that carries everything needed for an update (download URL, version, server URL, device type) goes by the name "downUrl", both as the map key and as a local variable. That name suggests a single URL string, so lines like `downUrl.downURL` and `downUrl.version` are confusing to read and invite mistakes when someone touches the download/fallback logic. The wanted outcome is naming that matches what the object really is: an update-argument bundle. Behavior must stay exactly the same: same download attempts, same fallback, same result path.

Right now `UpdateCommand` receives an `UpdateArgEntity` as a parameter named `downUrl`. It stores it in `mParamMap` under the constant `F_DOWNURL`, whose value is "DOWNURL". In the `CMD_UPDATE` case it is cast back out of the map into a local also called `downUrl`. That local is then used for a first download attempt with `downURL` and `version`. If that fails, it builds a fallback URL from `serverUrl`, `downURL` and `deviceType`. Finally it builds the temp exe path from `version`. The entity holds much more than a URL, so the name misleads, and `downUrl.downURL` reads like a typo.

I'll rename the constant to `F_UPDATEARG` with the value "UPDATEARG", and rename the parameter and the local to `updateArg`. I'm changing the map key string as well as the identifier so the key stays consistent with what it labels. That is only safe if nothing else reads `mParamMap` with the literal "DOWNURL". The constant is private, and the key is written and read in the same class, so probably nothing else does, but I should check that no other code builds that key by hand. The C# parameter name changes. A caller passing it as a named argument (`downUrl:`) would break, so I need to look at the call sites of `UpdateCommand`. I'm not touching the field names on `UpdateArgEntity` itself, such as `downURL`; that would spread the change into other files.

Nothing about control flow changes. The fallback still runs only when the first `DownLoadUpdateFile` returns false, and the error results are the same. A test should still show three things: a successful first download yields `GOExCode.SUCCESS` with the temp path ending in `version + ".exe"`; a failed first attempt retries with the server URL plus "?deviceType="; and two failures end with `ERR_C_WORKFLOW`.